Some malformed scripts crash the interpreter instead of giving a parse error. Examples are a comparison with no right operand ("y = x < ;"), a member access with a non-identifier after the dot ("b = a.1"), and an integer literal too large for a 32-bit int ("x = 3000000000"). Each should produce the usual "Parse error at file(line, col), token '...'" report at the offending token, exit with code 1, and run none of the script.

The generated parser recovers from a failed sub-rule by reporting the error and returning a null result. The caller then uses that result as if it were valid. The trailer loop switches on `tt.m_type`, and the relational-operator branch builds its `Expr` from `a2.Pos`. When `tt` or `a2` is null, this throws a NullReferenceException, which probably escapes as a crash and hides the real parse error. I'll guard both uses with a null check. Then the error that was already reported stands, and nothing is built from the missing operand.

The integer case is different. `int_literal` calls `Int32.Parse` after `Match`, so 2147483648 or anything larger throws OverflowException. That is not a RecognitionException, so it leaves the parser. I'll use `Int32.TryParse` and throw a RecognitionException on failure. I'll do that before `Match`, while the literal is still `LT(1)`, so the report names the literal at its own column rather than the token after it. One thing to check is whether negative literals such as -2147483648 go through this rule as a minus applied to a positive literal. If they do, that value will now be rejected too.

Tests should cover all three inputs. Each should exit 1, the output should begin with the expected position and token text, and the earlier `print("ran")` should not run.